Saving a general ledger voucher misbehaves in two ways. When the cutoff date or the allowed date is not configured, every current-year voucher is rejected as having an invalid transaction date. When the save request is cancelled, the busy indicator stays on and the screen looks stuck. Missing dates should skip the date-range check, and a cancelled save should clear the busy state before the cancellation continues.

The validation compares each line's TransactionDate.Value against cutoffDate and allowedDate. These look like nullable dates, because the comparison is written against them directly. With lifted comparison semantics, `>` and `<=` against a null return false. So when either date is missing, All fails and the voucher is flagged invalid even though there is no configured range to break. The fix is to treat a missing cutoff or missing allowed date as "no restriction" and short-circuit before the All check. The IsPreviousYearVoucher path stays as it is. An edge case: if only one of the two dates is set, the whole check is skipped rather than enforcing the one bound. That is a deliberate simplification, but a test should record it.

For the save, SaveGeneralLedgerVoucher runs with a cancellation token. If it throws OperationCanceledException, the code after it never runs, and nothing resets the busy flag set earlier. The plan is to wrap only that call, invoke _isBusyStatusChanged with false for the voucher, and rethrow. Swallowing the exception would hide the cancellation from whatever handles it higher up. Resetting busy state for other exception types probably needs a separate look.

Tests should cover three cases: null cutoff or allowed dates pass validation, in-range and out-of-range dates behave as before, and a cancelled save clears the busy state and still propagates.